Three player-facing rules in the game are off. The third level pack stays locked at exactly 100 stars, though players expect it to open at 100. Pressing "next level" on the last level of a pack goes back to the menu even when the stars just earned on that level should unlock the next pack. And a stage that asks for the banner ad to be shown never shows it; only the menu does. The wanted outcome: pack unlocks use the fresh star total with "at least" thresholds, and banners appear wherever a stage requests them.

The pack check for the third pack is a strict comparison, so 100 stars is refused and 101 accepted. The fix is to make it inclusive, so 99 stays closed and 100 opens. The next-level path has a related problem. At the end of a pack, LoadNextLevel decides between the next scene and the menu from the saved star count. It probably reads that count before or without the stars from the level the player just cleared. With 60 saved stars and no clear, going to the menu (scene 0) is right. After Meet and a short wait on scene 25, the same 60 plus the new stars should carry the player on to 26. I'll extend the existing theory with a cleared flag, and keep the old rows so the uncleared cases still pin the menu fallback and the 61-star and mid-pack cases.

For the banner, the ads manager currently rides on the AudioCtrl object and lives only because that object is kept across scenes. The old test even asserted that a level keeps the banner hidden. I'd rather the ads manager stand on its own. The first instance becomes instance and calls DontDestroyOnLoad on its own object, and the test helper creates it on a separate GameObject. A BannerMonitizer in a level with ShowBannerInThisStage set should then get the banner shown after about three seconds, just as the menu does.

Every copy still runs the rest of Start and subscribes to rewardBasedVideo events. A copy that gets destroyed must unsubscribe in OnDestroy, or stale handlers would keep firing. The banner test should load scene 2 after the menu, add a requesting BannerMonitizer, wait 3.1 seconds, and expect the banner-shown message a second time.